On a first launch, the game goes from the Loader scene ("Preparing the first launch...") straight to the MainMenu. New players should land in the tutorial level first, so they learn how to play before they see the menu.

Today a fresh start with PlayerPrefs cleared goes through the Loader scene. It shows "Loading the game..." and then "Preparing the first launch...", and after that it activates the MainMenu scene. The test TheGameStartsAtTheLoaderSceneAndLoadsTheProgressBeforeTheMainMenu pins exactly that order of scene headers and message texts. The need is that a new player should start in the tutorial rather than the menu. So the scene the loader moves to on first launch has to become the Level scene, set up as the tutorial.

The loader's target scene on first launch and the way the tutorial level gets picked live in other files, and they still need a look. I only keep this test in step with the new behaviour. Its name now says the progress loads before the tutorial level. The expected sequence stays the same up to the last header, which becomes "== scene Level ==", and the active scene name must be "Level". The loading messages stay as they are, which confirms that first-launch preparation still runs before the switch.